Several local variables in the e-prescription (ERezept) reconciliation code have names that don't say what they hold. The value read from the "Art" column is called `msg`. ERezept ids from the Wawi that aren't found are called `ig`. The ordinal of the "Auge" column is called `augeChecked`, which reads like a boolean. Anyone maintaining this code has to stop and work out what each variable really is, and that invites mistakes. Please give these variables names that match their contents and the naming used around them. Behaviour must stay exactly the same.

The class reads query results with a SqlDataReader-style `sdr`. It resolves column ordinals once and then reads values by ordinal inside `while (sdr.Read())` loops. Most ordinals already follow a pattern, such as `einreichungsdatumOrdinal`, `quittungsdatumOrdinal` and `customZustandOrdinal`. One name breaks it. `augeChecked` holds the result of `sdr.GetOrdinal("Auge")` but sounds like a checkbox state, so `sdr.GetInt32(augeChecked) == 1` looks like it compares a flag twice. In the not-found loop, each id is read into a variable named `ig` before it goes into `listOfERezeptIdsFromWawiNotFound`. A later `foreach` reuses `ig` for the items of that same list, and those items fill `row["ERezeptId"]`, drive the alternate-row colouring against `lastERezeptId`, and feed `AugeResource.IsERezeptIdExistingForAuge`. In the "Alle" summary block, `sdr.GetString(artOrdinal)` is stored in `msg`. The nearby comment says the row is labelled "Alle" whatever Art the query returns, so that value is not written to `row["Art"]` in this block.

I will rename in place: `augeChecked` becomes `augeOrdinal`, both uses of `ig` become `eRezeptId`, and `msg` becomes `art`. I considered deleting the `msg` read entirely, because the summary row hard-codes "Alle". I don't know whether later lines in that block still use the value. Even if they don't, removing a `GetString` call changes what is read from the reader, for example on a NULL column. That goes beyond a pure rename, so I keep the read and only give it an honest name. I also won't add a separate constant or a helper for the Auge check. The aim is readability with no change to logic.

Edge cases come down to scoping. `eRezeptId` must not clash with any other local in the same method, especially near the `lastERezeptId` logic and in the reader loop. The compiler will catch a clash within one scope, but I should also check that no field or outer-scope name gets shadowed in a way that confuses readers. Every use of `augeChecked` in the large method that builds rows must be renamed, including the `row["IsAuge"]` assignment. The only other one I know of is its declaration, and the compiler will flag any I miss.

No other files should need changes, because these are all locals. To test, I would build and run whatever covers the reconciliation tables. The "Alle" summary row should still have Art "Alle". Not-found ids should still produce rows with `TEXT_NICHT_VORHANDEN` for status and state text and the same alternating `RowFormatId`. `IsAuge` should still come from the column value 1 for database rows and from `AugeResource` for not-found ids. Output before and after should be identical.